When a nota fiscal is finalized, its "altered by" field records the customer code instead of the operator who did it. The invoice should record the logged-in user as its last modifier, and the stock-out written during finalization should carry that user too. Audit trails currently point at customers, not people.

In the two controller methods that build the parameters for the finalize path, @alterado_por is filled from objVO.fk_cod_clie. One of them even has a comment saying so, as if that were intended. So the column stores a client number typed as VarChar. Nothing else on the object is used for it because the balcão screen never set alterado_por before calling FinalizarNotaFiscal. The fix is to read objVO.alterado_por in both places. The screen must then assign nf.alterado_por = _Login before calling the facade; otherwise the field would be null.

I am not falling back to fk_cod_clie when alterado_por is empty. That would keep the wrong value quietly. Other callers of these procedures probably need a look so they populate alterado_por as well. The stock-out row's criado_por probably comes from this same parameter inside the procedure, but I should confirm that. The test should finalize under the "admin" login. It should then assert that the invoice has status "2" with alterado_por "admin", and that the product's first tracking row is an "S" movement with criado_por "admin".